Two physics behaviours depend on the wrong things. The drone's self-righting torque changes with its height and disappears at one altitude. Bodies in the gravity script's list are pulled twice each step. Righting should be the same at any height, and every body should be pulled exactly once.

In droneStabilisation, normalDirection is (0, y + 1, 0). The cross product with transform.up therefore grows with height and drops to zero at y = -1, where the drone no longer rights itself. A fixed up vector gives a torque that depends only on the tilt. In g2, the listed objects get their pull first. Then the scene-wide FindObjectsOfType sweep adds the force again to any listed item that has a Rigidbody, because it only leaves out the planet. Leaving the listed objects out of the sweep keeps both code paths. Removing one path would change which bodies get pulled at all.

For the tests, I place the stabilised drone at y = -3 and still expect the same angular velocity of (0, 0, -0.1). The old code gives a different value at that height. In the gravity test, I add "near" to g.objects. It should then get a single pull like "far", not twice as much.